The post-match results screen misbehaves in a few ways. On some paths through the score-posting logic the "score posted" completion step never runs, so the screen can stall waiting for it. When the panel is shown again, its leaderboard-loaded state carries over from the previous showing. The bag-award check reads the previous match's entry, which is wrong and throws on the first match. After the panel is destroyed, it can still receive reward, tutorial and state-change events. Every match result should complete cleanly.

When the panel is shown, the score-posting block calls OnScorePosted with COMPLETE on only some of its branches. If the inner condition fails, or the outer one fails, nothing fires, and whatever waits on that completion probably never moves on. I'll add the missing completion call for the inner failure. For the outer failure, I'll call it only when LevelConsole._UsedLevelCompleteCheat is false. That leaves the cheat path as it is: the cheat flag is consumed just below, and a cheated result is meant to skip posting. pIsLBLoaded is also never reset in OnShown, so a second showing inherits the earlier leaderboard state. Clearing it at the start of OnShown fixes that.

The bag check indexes currentStageMatchInfo with matchNumber - 1. That reads the previous match's entry, and on the first match it asks for index -1, which throws once a bag is defined for match 1. Indexing with matchNumber reads the current match. I still need to confirm that matchNumber is within the list's range for the last match of a stage.

The panel subscribes to ItemListSlot.OnRewardClicked, TutorialManager.OnTutorialFinsihed and the PlayerIOManager fsm's OnStateChange, probably on show or setup, but it never unsubscribes when destroyed. I'll override OnDestroy, call the base, and remove all three handlers. I'll null-check the singleton instances because they may already be gone at teardown. A test should cover: a result where the outer posting condition fails without the cheat still completing; a cheated result not posting; a first-match bag that doesn't throw; and the handlers no longer firing after the panel is destroyed.